The Inbox menu file, along with many other UI menu files, imports namespaces it no longer uses, such as the flow, command and UI-state namespaces and the notification-center bridge. These stale imports clutter the code, hide real dependencies and make it hard to see which modules each menu actually relies on. Each menu should import only what it actually uses.

The Inbox class, a partial MenuBase, imports Ixtarex.Engine.Flow, Ixtarex.Engine.Flow.Commands, Ixtarex.Engine.UI.States and UserInterface.Bridges.NotificationCenter. I believe nothing in the class still needs them, so they go. It probably does use something from Ixtarex.OnlinePlatform without importing it, so I add that using. The other partial parts of Inbox need no look, since using directives apply only to their own file and none of them can depend on an import that only lives in this file. I handle it the same way as the sibling menus, removing dead imports instead of wrapping them in aliases or conditional compilation.

The main risk is ambiguity. Adding a namespace can make a type name ambiguous if the same simple name exists in two imported namespaces. I also need to confirm that no extension method came in through a removed namespace, since those fail quietly until compile. There is no behaviour to test here. The check is that the project compiles cleanly with no new warnings and the Inbox menu opens as before.